When a saved digital output is loaded from XML, its Value and TriggerCount are not restored faithfully: loading the saved value acts like a live change, so it can count an extra trigger and recompute the combined channel. Loading should restore exactly the stored value and trigger count, without the side effects of a real state change.

ParseXmlElement handles Trigger and other named elements by assigning fields directly and raising change notifications. Value and TriggerCount are not listed, so they fall to the default branch and go to base.ParseXmlElement. That base path probably assigns through the public Value setter. I understand that setter to count a trigger and recompute the combined channel, so a load changes TriggerCount and may recompute state from stale inputs. Because the two elements can arrive in either order, the loaded count could be off by one or overwritten.

I'll add cases for both names in this parser. TriggerCount is assigned through its property, since setting it has no counting side effect. Value follows the Trigger pattern: read the boolean, set m_bValue directly, and raise "Value" only if it changed. I'll also update the comments that say Value and TriggerCount go to the base parser. A test should load XML with a known Value and TriggerCount in both orders and assert both round-trip exactly, with no increment.